The shared test base resets a lot of static game state between tests, but the player's wind state is not among it. Wind values left over from one test can therefore leak into the next, so wind assertions may depend on test order. Every test should start with neutral wind.

The GameTest base setup already puts many statics back to known values: gpg flags, the results lists and round counters, player.tutorial and touchSense, screen size, and more. The player's wind fields are not reset. Since these are shared static fields, whatever tempWindX, tempWindY, npcWind and windVSpeed held at the end of one test carries into the next. The wind test is being tightened to assert a nonzero tempWindX, npcWind between 0.95 and 1.02, and a changed tempWindX after the next jump. Those checks are only meaningful if each test starts from zero.

I'll set the three floats to 0f and windVSpeed to Vector3.zero next to the other player resets, before tutorial and touchSense. This follows the existing pattern of chained assignments and avoids touching game code. Setting npcWind to 0 also makes sure the in-range assertion shows that the game computes the value during the run, not that it was left over from an earlier test.